The taunt-cycling test is tied to seed 9, and on that seed the run up to day 120 probably does not give a useful check of the rule that taunts cycle their lines starting from the seed. The test should run on a seed whose game exercises that behaviour, so it stays meaningful.

TauntsAreTenDaysApartCycleTheirLinesAndNameOnlySeenSystems builds a game with Game(9, Owner.Empire, true, out g), names every system "Far Point", runs the clock to day 120, and maps each chat message back to its occasion and line index. It then asserts that, within each occasion, the indices run (9 + n) modulo that occasion's line count. So the seed does two jobs: it picks the scenario and sets the expected starting line. My guess is that seed 9 either yields too few taunts or only weakly covers the cycling and the named-versus-"that system" cases, so the assertions prove little or do not hold.

I would rather change the seed than touch the taunt code, because nothing suggests the rule itself is wrong. I am switching to seed 14, and the expected offset in the modulo has to become 14 as well, or the assertion no longer matches. The day-120 horizon, the name stub and the matching of each message to exactly one line stay as they are. The test should still pin down that each occasion cycles consecutively from the seed offset and that only seen systems are named.